The take helpers in this file (TakeEnergyAnalysisDetailNative, the Polyloop and ExternalResourceReference takes, and the ImportFileData one) store the pointer they are releasing in a local called `num`. That name says nothing, and the comments have to carry the meaning. The locals should have names that say what they hold, so readers see the ownership handoff at a glance. The naming should match the same take helpers elsewhere in Module1. Behaviour must not change.

Each of these helpers reads the first 8-byte word of the holder into a long, writes zero into that slot, and returns the saved value cast to the target pointer type. The existing comments explain the ownership handoff: the caller becomes the only owner, and a second take returns null. The local itself is just `num`, which hides that meaning. It is the value being taken out of the holder, so I'll name it `taken`. That is what the matching WorksetConfiguration and ConstructionSet take helpers are being renamed to, and the same Module1 cleanup names the iterator locals `position` and the storage flags `hasStorage`, so this keeps the partial class consistent. I considered dropping the local and writing the read-then-clear as one expression. I'm not doing that: the order matters (read before zeroing), and a named temporary makes the order plain.

The rename is purely lexical. It keeps the types and the read/clear/return order as they are, and it leaves the comments and the copy-iterator helpers between these functions untouched. Nothing outside these method bodies refers to the locals, so no callers need updating. A test is mostly a regression guard. It should check that a take returns the stored pointer and leaves the holder's first word at zero, and that a second take on the same holder returns null, for at least one of these types.